The hurt-floating state tells the AI about entering and leaving by dispatching the bare number 80001. Other battle code sends the same event the same way. Raw numbers hide what the event means and are easy to mistype. The AI notification should use the named event from the shared event definitions, and its behavior should stay the same.

In HurtFloatingState, onEnter dispatches event 80001 through GED.Inst.ED the first time it runs, guarded by fristHurt. onLeave does the same the first time, guarded by leavefristHurt. The only hints of meaning are the "通知ai" comment and the comment above it saying the AI is notified. UIBattlingOpt and GameBattleState send 80001 as a literal too, so the whole battle flow shares one unlabeled number. I'm replacing the literal with (uint)ENGDEvent.GUIDE_MACTHSTEP. I'm keeping the misspelled enum member name as it is, since renaming it would touch every other user.

The important risk is the enum's underlying value. GUIDE_MACTHSTEP must still equal 80001, or the AI and guide listeners stop receiving the event without any error. The cast to uint matches what dispatchEvent takes. The one-shot flags stay as they are. The other callers get the same substitution. In the same sweep the joystick's 80003 and 80004 become ClientEvent.JoyStop and JoyResume, and 101085 becomes EventDefine.LEVEL_OVER. Those values need the same check. A test should confirm that entering and leaving the state each fire exactly one event to an 80001 listener.